On the product screen's "similar products" tab, a user can open an already saved product, add a similar product, change their mind and remove it again before pressing save. Nothing guards that path today: no test checks that such an add-then-remove leaves no similar-product relation in the database, in either direction, or that saving raises no message. A stray relation would make one product show up as similar to the other. I want this round trip pinned down so that later changes to the relations handling cannot quietly bring it back.

The screen in question is ucCadProdutoV2, opened for editing the same way the product consult opens a row: codigoEditar set to the product id, then editarRegistro, then shown through Funcoes.exibeUserControl. The similar-products tab is the grpSimilares group inside tabbedControlGroup. Its lookup is tbProdutoRelacionado, rows are added with btnAdicionarRelacionado, listed in gvRelacionados, and removed with btnExcluirRelacionado. Saving is button1. Relations end up in the ProdutoRelacionado table. How the screen holds pending relations between add, remove and save is what I want to guard, and I am not changing that code here, only covering it.

The scenario needs two saved products so the edit path is used rather than the new-product path. I create a bolt and a nut directly through ZalroLixEntities, filling the fields the product needs to save: ucom, precoEntrada, vuncom and idGrupoFiscal taken from the single grupofiscal row. Then I keep the bolt's id to edit and the nut's id as a string for the lookup. An administrator operator is set in ConfiguracaoOperador.OperadorLogado so the screen does not block on permissions, and it is reset to null afterwards so other tests are not affected.

Driving the UI, I switch the tab to grpSimilares before touching its controls, since editors on an unselected tab may not be laid out or bound. The tab controls and the grid view are private fields, so I reach them by reflection; the selection and button access probably go through helpers already in this test class, Seleciona and Campo. After adding, I focus row handle 0 in gvRelacionados so the remove button acts on the nut. Removal asks for confirmation through a modal message box, which would block the test. A short timer closing any open MessageBoxForm by clicking its "Yes" button handles that without changing the screen; it is disposed with a using block so it does not leak into the save step.

For the save, I wrap the click in RespondeMensagens and assert it returns nothing, so any warning or error shown during save fails the test rather than being swallowed. That catches the case where the screen tries to delete a relation that was never persisted, or insert one twice.

The final check reopens a fresh context and asserts ProdutoRelacionado is completely empty. Checking the whole table rather than one row covers both directions: bolt-to-nut and any mirrored nut-to-bolt record. That is what the test has to pin: no relation rows after an add-then-remove before saving, and a save that produces no messages.